Logging from the GUI is split across many component tracers, such as the OSPF monitoring logger, the hardware and core model tracers, the main GUI tracer and the network monitor communication tracer. It also uses the old all-caps severity names. So GUI diagnostics end up in different places and are hard to switch on or read together. All GUI code, including the OSPF monitoring wizard, should write to the one shared GUI tracer and use the current severity names, Error, Debug and Information. Each message should keep its text and its severity.

In the OSPF monitoring wizard, every diagnostic goes through Logging.Write with KnownTracer.BelrobexOspfMonLogger. Errors use TracingLevel.ERROR and the "no rows found" cases use TracingLevel.DEBUG. These calls cover several paths: the catch blocks around building the neighbor and routing tables, the check that drops everything when a row's properties.Count is not 4, the EmGetDataTable failure branches that print result.Errors[0].ErrorText, and the generic table fetch that logs the table name, address and result.Errors.ToString() before it returns an empty DataTable. The logging is the only thing these paths do besides returning empty results. That makes the tracer choice matter to anyone trying to find out why a grid is empty.

The need is consolidation. The GUI is meant to log through a single GUI tracer and to use the Error/Debug/Information spelling of the levels. The OSPF logger, NEModel_HW, CORE_MODEL, GuiMain and GUI_NM_COMMUNICATION probably predate that, and they scatter GUI output. I expect the old tracer members and the upper-case level members are being retired. If they are, any leftover call stops compiling, and that is a useful net for the sweep, but I still need to check it rather than assume it.

I could keep the component tracers and just map them onto GUI inside the logging layer. That would leave every call site naming something that no longer means anything. It would also invite new code to keep picking fine-grained tracers. Rewriting the call sites to KnownTracer.GUI directly is more honest and easier to search. The component identity is only partly kept: these messages carry prefixes like "OSPF Monitoring", "ERROR:" or the method name, but the hardware and core elements write identical texts for the GetBothPropertyValues and GetConfiguredPropertyValues failures and for ProcessUnknowProperty, so a reader cannot always tell which of them a line came from.

The severity mapping must be one-to-one: ERROR to Error, DEBUG to Debug, INFO to Information. Nothing is raised or lowered, even where a level looks questionable. For example, the ResultSelectionChanged failure in the assurance mini-app is logged only at debug, and changing severities is a separate decision from this rename. The message texts and format arguments stay exactly as they are, so nothing that searches logs by text breaks. Control flow stays untouched too: the early return of an empty list on a property count mismatch, the empty DataTable fallback, and the done event that is raised even after a logged failure. Log configurations that filter on the old tracer names will no longer see these messages. Those settings probably need a look so the GUI tracer is enabled wherever the OSPF or model traces used to be.

The same sweep has to go through the GUI model classes. That means the hardware element with its NEModel_HW calls in ProcessBothPropData, the GetBothPropertyValues and GetConfiguredPropertyValues callbacks, ProcessPropertyBothValues and ProcessUnknowProperty. It also covers the core element's CORE_MODEL and GUI_NM_COMMUNICATION calls, including NetworkMonitorAlarmSeverityUpdate and the GetState callback, and the assurance mini-app view model's GuiMain calls. Other GUI files probably use these tracers as well, so I will search the whole GUI tree for each old tracer and each upper-case level member.

A test can't observe much here beyond the logger. If the logging layer can be captured, the test should pin down a few things. A forced EmGetDataTable failure or a row with the wrong property count should produce an entry on the GUI tracer at Error level with the unchanged text. The "no rows found" case should land at Debug. The returned tables should still be empty in those cases, so the change stays purely in where and at what level messages are written.